KML/KMZ import and export break on several ordinary inputs. A KMZ zipped on the fly, where each entry's sizes come after its data, does not load. A style id containing a quote makes the style lookup fail. A Point whose coordinates do not all read is still turned into a waypoint. Icons saved into an exported KMZ carry trailing padding bytes. These files should load correctly, odd style ids should be matched as ordinary text, unreadable points should produce no waypoint, and exported icons should hold exactly their PNG data.

Reading a KMZ, I size a buffer from `entry.Size` and loop on `zIn.Read`. That loop is wrong in two ways. It asks for `buffer.Length` bytes at offset `n`, not the remaining count. It also stops only when a single read returns the whole length or returns 0. For a streamed zip the size is not known when the entry opens, so the buffer cannot be sized up front. I will copy the entry stream into a `MemoryStream` until its end and take `ToArray()`, so the number of reads no longer matters. The new test that zips through a `CryptoStream`, which cannot seek back, pins this down by requiring the "Peak" waypoint to load.

Style resolution builds an XPath predicate of the form `[@id='...']` from the `styleUrl` text. A quote in the id breaks the expression. Escaping quotes in XPath 1.0 would need `concat` tricks. It is simpler to select every `StyleMap` and compare `GetAttribute("id")` to the id directly, taking the first match. Documents have few style maps, so the cost is small.

For a Point, `coordinates[0..2]` are assigned even when fewer than three values parsed. Those slots then hold values that were never read, or indexing fails. I will check the parsed count `j` and break out when it is below 3, so no waypoint comes from that point. The loop structure around it still needs a look to confirm that breaking skips only this placemark.

On export, `MemoryStream.GetBuffer()` returns the whole internal buffer, including unused capacity, so icon files in the archive get junk appended. `ToArray()` gives exactly what was written. Useful tests would cover a style id containing an apostrophe, a Point with two values, and exported icon bytes that decode as a PNG of the right length.